The method that computes the combined result graph stores the output of Calculate in a temporary local variable named tmp and then returns it on the next line. That temporary adds nothing. I want the method to return the result directly, so it is shorter and clearer to read, with behaviour unchanged.

The method passes SourceResults, the constant parameters (Const_V, Const_ZA, Const_ZB, Const_NA, Const_NB), the four default values and the four selection flags from Params into Calculate. It puts the returned IGraph into tmp and returns tmp immediately. Nothing reads or changes tmp in between, so the variable only adds noise. The comment above the call already explains the numerator/denominator formula, and that comment is what a reader needs. I will return the Calculate call directly, with the same arguments in the same order.

There is no edge case here: the result object and the order of evaluation are the same either way. Behaviour does not change, so no new test is needed. Any existing test of the worked example in the comment, where V=1, ZA=10, ZB=2, NA=4 and NB=0 give 2, should still pass as it is. I should only check that the argument list stays exactly the same.